The slot machine panel misbehaves around its idle "show" spin and the skip button. When the decorative idle spin comes to rest, it asks the server for a reward as if the player had really spun. That gives out unintended rewards or sends wasted requests. Pressing the button to skip while a real spin is running can also snap the reels before the stop positions are known. Only a real spin should request a reward. A skip should do nothing until both stop positions are known, and the button should act as skip only during a real spin.

In Update, Running, Decelerating and Showing are all handled the same way. Once both m_MoveItem and m_MoveTimes are false, the state is set to Stop and SlotMachineManager.RequestReward is called without any condition. The comment there even says the idle spin "also requests a reward". That is the bug, because a Showing spin is only an idle animation. I still want Showing to go through this stop path, since that is what resets the button label and presumably reschedules IdleShow. So I take a snapshot of whether the state was Showing before it is overwritten with Stop, and I make only the reward request depend on that snapshot. Making Showing skip the whole block would break the rescheduling.

In the button handler, Stop and Showing start a spin, and a bare else treats every other state as skip. That skip sets Stop at once and snaps the reels to m_ItemStopIndex and m_TimesStopIndex. If the server has not yet answered, those indices are probably still negative and the snap would go to an invalid position. I narrow the else to Running or Decelerating explicitly, so any other state falls through and does nothing. Inside it I return early while either index is below zero. I do that before CancelInvoke("SetAcceleration") and before the state change, so an ignored press leaves the spin running untouched. The comments in Update and the button handler need updating to say this.

Tests should pin down four things. An idle Showing spin that stops makes no RequestReward call but still reaches Stop with the start label. A real spin that stops makes exactly one call. A skip pressed while either stop index is negative leaves the state and reels unchanged. A skip pressed after both indices are set snaps the reels and stops as before.